Opening the data set dialog and pressing Ok without touching anything marks a freshly saved project as modified, so the user gets a needless unsaved-changes state. Only real edits to the exposure or material tag should count as changes.

In Load, the control fills tbxExposureTag and the material tag box. Setting Text raises TextChanged, and those handlers set isEditedExposureTag and isEditedMaterialTag. The existing comment already says the exposure flag is true once Load has filled the box. On Ok, a true isEditedMaterialTag flags the composer as modified. So every open-then-Ok cycle dirties the project. I plan to reset both flags at the end of that Load block, after the boxes are filled and the gbTemp branch has run. I prefer this to detaching and reattaching the TextChanged handlers around the assignments because it is one line and cannot leave a handler unhooked. I will update the handler's comment to match. I am also adding a composer != null check before touching the composer, since the control probably can run without one, and I still need to confirm that.

The test extends the existing UI test. It saves the project to a temp .tlp through the save dialog and queues an Ok press. It then opens the data set editor from the tmiEditDataSet menu and asserts that the composer's isModified stays false.